In the event's participant list, a participant with an empty first name causes a failure while their row is bound. The error gets logged and the row comes out only partly filled in. Such rows should bind like any other, with the placeholder simply showing no letter. Also, tapping the follow button sometimes leaves the icon unchanged until a later refresh. It should update right away.

When a participant has no image, the adapter shows the placeholder and sets txtEmptyImage to the first character of FirstName through Substring(0,1). That call throws when FirstName is empty, and a null FirstName would fail as well. The surrounding catch swallows the exception and logs it, which is why the rest of the row, such as the later UserId logging and whatever follows it, never gets bound. I'll check IsNullOrEmpty and fall back to an empty string. I'd rather do that than fill in a placeholder character, since a row without a name should just show no letter. Catching the exception and carrying on would still leave the binding half done.

In imgViewAddLiker_Click, FollowUnFollow is called without an await, so frag.BindData runs before the call has stored the new follow flag. That is why the icon only changes on a later bind. I'll make the handler async void and await FollowUnFollow. That is acceptable for an event handler, and its existing try probably still catches faults raised after the await, because it wraps the whole body. A test should register newcomers with FirstName "" and "Nina", refresh the list, and check three things: "Nina" gets the letter "N", the nameless row still binds its name and follow icon, and no platform errors are recorded.